Opening the System information page from the View menu leaves its table empty, and the hardware box does not say which output hardware was found. This is so even after the settings have been read from the light curtain. The page should list a row for the COMS module and a row for the light curtain module whenever their firmware text was read. Each row gives address, configuration, firmware major and minor, production year and month, serial bytes and beam spacing. The hardware box should show what was detected at connect. Users need this to identify a device without debug tools.

Today the settings read-back already stores the two 16-byte firmware texts, light_curtain_Firmware_details_COMS_module_16bytes and light_curtain_Firmware_details_Light_curtain_module_16bytes. The light_curtain_configuration fields are stored there too: RS485 address, configuration type, production year and month, serial bytes and beam spacing. The menu click only selects the System_info tab and sets TABControlMainFormtabmenu_selected, so LW_WRTSYS_DISP_DATA is never filled. Separately, the hardware detection sends each finding only to Trace.WriteLine. RTB_HW_config therefore has nothing to show.

I'll add a fill routine that clears the list view and walks the two firmware buffers as named pairs. If a buffer is Nothing or starts with a zero byte, that module is skipped. Otherwise I decode the text as ASCII and cut it at the first null. I strip a leading "v" and split on "." to get major and minor, with a "." appended first so a text with no minor still gives two parts. I run those parts through Val, so text that does not begin with a number turns into 0. Both rows reuse the same curtain fields. The year is shown as 2000 plus the year byte, the configuration as two hex digits with an "h", and the unused column is left blank. I'll call the routine from the menu handler each time the page opens, so it always shows the latest read-back and not a snapshot. In the detection code, each message is appended to message_string with a line feed and traced once at the end. I still need to check how message_string reaches RTB_HW_config.

A test should connect, open the page through the menu, and assert the exact rows. With firmware 1.10 and 1.12, those rows are built from the device registers. It should also assert that the selected tab is System_info, and that for configuration 18h the hardware text reads "found analog display  AC2 / AC4 / AI2 : " followed by a line feed.